In People, the Ancestors entry does nothing when tapped. Users want it to list their kits first. Picking a kit should then show the ancestors common to that kit's match trees. Today the only way to explore a kit from People is by surnames.

Today KSKitSearchPage takes only fromMatch and hands it straight to KSKitSearchViewModel. When a kit is selected, the view model pushes KSMatchSearchPage if fromMatch is set and KSSurnameSearchPage otherwise. A kit list opened from People therefore always leads to surnames. The Ancestors handler in People only awaits Task.CompletedTask. To reuse the kit list, the page needs a second signal that says "lead to ancestors". I am adding a trailing ancestors parameter that defaults to false. Existing callers such as KSKitSearchPage(fromMatch) keep compiling and behaving as before.

The page stays a pass-through, and the view model alone decides which page to open. I could have created a separate kit page for ancestors, but that would duplicate the grid and search bar setup. fromMatch is checked first, so if both flags are true the user still gets matches. KSAncestorSearchPage must exist and accept company and kit identifier. A test should check that each flag combination opens the right page.